Several tests in the secMng test suite check the shared "remoteUpdtManagerLog" log for a message. The log builds up across tests, so a line written earlier (in this test or another one) can make the check pass when the action under test never wrote it. This affects the "already running" check for a second ixteNia instance and the resumed-FTP-download checks. Each assertion should only count log output produced by the action it checks. Separately, the FTP size test accepts either 12345 or -1 from getSourceFileSize1 on an existing file. That assertion proves nothing and should go, and the test's name should match what it really verifies.

Today the single-instance test starts ixteNia, opens a second form, and then asserts that Log("remoteUpdtManagerLog") contains "The application is already running ixteNia". The log is a file that persists, so that text could be left over from an earlier run or an earlier test. The resume test has the same problem: after clicking cmdTest_Click it looks for "target file size=" + partial and "resume ftp" anywhere in the log. The "resume ftp" text in particular may already be there from before, so the assertion is weak.

My fix is to read the log's length just before the action and assert only on the Substring from that offset. I considered clearing or deleting the log first. Other code or tests may depend on its contents, and the running instance may hold it open, so a length snapshot is less intrusive and stays local to each test. One edge case: if the log is rotated or truncated between the snapshot and the check, Substring would throw. That would be a loud failure, not a false pass, which is acceptable. In the single-instance test, the snapshot has to be taken before starting the first process, because the message could come from either instance's startup path. In the resume test, the snapshot goes right before cmdTest_Click, after the partial download, so only the resumed transfer's output is counted.

For the size test, getSourceFileSize1 on size.exe is allowed to return 12345 or -1. The comment says SIZE can be refused in ASCII mode and the code then falls back to the listing. An assertion that accepts a failure value verifies nothing, so I'm dropping it. The remaining assertions pin getSourceFileSize2 to 12345 on the existing file and both methods to -1 on missing.exe. I'm renaming the test to FtpSizeComesFromTheFifthFieldOfTheListingAndErrorsGiveMinusOneOrTwo so it no longer claims SIZE is covered. The "OrTwo" part in the name suggests later assertions check a -2 case, which I should confirm when reviewing the rest of the method.

No production code changes. The tests should pin that each log message appears after its own action, not merely somewhere in the file.